The test for deleting minions in edit mode has an empty body, so it passes without checking anything. I want it to show that deleting a minion, with or without removing it from its parent's data, takes it and its children off the page and out of the live minion list, and leaves the data as expected. I also want coverage that a package stored through the file blob layer reads back unchanged, and that the test-data helper rejects ids unusable in a "#" selector and renames extra children. Without this, regressions in delete, storage and fixtures go unnoticed.

Right now TestDeleteMinionsEdit is an empty method. It reports success whatever DeleteMinion does. Nothing checks whether a deleted minion's children leave the page and the Minion.All list, or whether the flag passed to DeleteMinion really decides if the entry stays in the parent's data.minions. I also see no test that the package store step and the retrieval step on FileBlobBase agree with each other, or that the test-data helper keeps its fixtures apart.

For the delete test I build a small tree with ids of its own: a root t3a, children t3b, t3c and t3d, and a grandchild t3e. The grandchild has to be renamed on the nested child data first, before the parent is given its ids, so that it ends up under t3c. The earlier tests leave their canvases on the page, and TestMinionString reuses keys such as TestChildId101. That is why I take Minion.Count at the start and check against that figure instead of an absolute number. Plain ids also keep the jQuery selectors from matching leftovers from those tests. DeleteMinion(true) on t3c should remove t3c and t3e from the page, from Minion.All, and from the parent's data. DeleteMinion(false) on t3b should take it off the page but leave its key in m1.Data.minions. That leaves t3a and t3d, which is the starting count plus 2. Deleting the root then brings the count back to where it began.

The store test writes a small JSON package under a fresh row key with OutPkgStringAw, then reads it with RetrieveBlobStringAw on the same Await. The string that comes back must equal what went in. This only holds if the static constructor really installs matching store and retrieval overrides, and that code still needs a look. I chain both steps on one Await rather than nesting callbacks, which keeps the test linear.

For the helper, an id containing a space has to throw, because these ids go straight into "#" selectors. I use a try/catch with a flag, since I'm not sure this harness has an expected-exception form. When fewer ids are supplied than there are children, the remaining children still need new ids. Each key must equal the child's id, and no key may still contain "TestChildId". The fixture has 3 children, so I check for that count. The helper probably needs changes to do this: check the ids, and re-key the extra children instead of keeping their old keys. DeleteMinion may also need fixing if it leaves descendants behind or ignores the data flag.

The new methods also have to be called by whatever runs this test class. I need to check where the existing tests are registered.